The entity mappers cannot take a cancellation token. The shared async mapping contract is being widened so callers can pass one into single-item and list mapping. The PrdAnbarGardaniDet mapper in the accounting repository, which maps in both directions between the database entity and its business object, still has the old signatures. It needs to match the widened contract so the project builds and callers can supply a token. Existing callers that pass no token must keep compiling and behave exactly as before: null handling, ChangeStatus behaviour and list mapping all stay the same.

The nested mapper here implements both directions. MapAsync turns a PrdAnbarGardaniDetBusiness into a PrdAnbarGardaniDet, and the other MapAsync turns the entity back into the business object. In both, a null source returns null and drops any destination that was passed in. The operational direction never touches ChangeStatus. Each direction has a MapListAsync that simply calls source.MapListAsync(contextGuid, this, destination, tranName). None of these methods takes a cancellation token today.

The need comes from the mapper contract. The other mappers, such as the Ix* index mappers and the customer compact mapper, are all gaining the same trailing parameter in both MapAsync and MapListAsync. So the interface they implement probably now declares it. This class has to follow, or it no longer satisfies the interface. I add the parameter to all four methods as the last one, a System.Threading.CancellationToken defaulting to default. I use the fully qualified name, as the sibling mappers do, so the file's usings stay as they are.

I give it a default rather than making it required because optional-parameter defaults bind to the compile-time type. Keeping the default both here and on the contract means a call through the concrete type and a call through the interface behave the same, and every existing caller still compiles without edits.

I am not forwarding the token into the list helper yet. The sibling mappers still call their list helpers without it, for example with tranName and 20, and I would need to check whether the helper has an overload that accepts a token. So for now the token is accepted but not observed in this class. Wiring it through is a separate step once the helper supports it.

A test should check that this mapper still satisfies the mapper interface. It should check that calling both MapAsync directions and both MapListAsync methods without a token gives the same results as before. It should also confirm that a null source still returns null even when a destination is given, and that the entity-to-business direction still leaves ChangeStatus at the business object's default.